The board class and the game event enum carry many comments that only repeat what the code beside them already says: a summary over the class, one-liners over several methods, and section labels inside the enum. They add noise and can drift from the code as it changes. Please trim them so that only comments explaining something the code can't show remain, such as the order in which listeners hear events and what the client-side check-only mode means. Behaviour, signatures and the save format must stay exactly as they are.

LevelData has a three-line summary over the class and short remarks over FindUnit, RemoveDeadUnit, IsUnitAggred, TouchChests, the neighbour loop in map building, and part of the SendGameEvent and VisitCell headers. Most of them restate the method name or the body. "Nothing is sent while the level is being loaded" is the same fact as the early return on _isLoading, and "a chest next to the cell where a walk ends is opened" only repeats what TouchChests says. Some make claims I would otherwise have to keep checking: the FindUnit note lists mine, grenade and ooze, and the neighbour note claims up to four side-sharing cells. If the code under them changes, those comments probably go stale without anyone noticing. So I'll drop them rather than reword them.

I keep the comments that carry something the code does not show. That is the line saying quests hear an event before the other listeners, naming the game logic on the server and the scene on the client. It is also the VisitCell explanation that the return value means the walk stops, for example on an enemy mine, and that onlyCheck answers without side effects for the client replica. Where a header loses only its first line, I need to make sure what remains still reads as a whole sentence. The VisitCell remainder begins "Returns true when…", which stands on its own. The SendGameEvent remainder keeps the listener-order line.

The same cleanup applies to the GameEventType enum. The grouping labels (Mission, Units, Quest objects and trigger zones, Quest parameters, Messages) go. The member order stays as it is, because the enum values may well be serialized and reordering could break saved data or the network. There is no behaviour to test here. The build should compile unchanged and the existing tests should pass without edits, which pins down that only comments moved.